The level-complete screen script has two timed helper methods with unclear names, `callbutton1` and `Now`. A reader cannot tell from those names what they do. One reveals the results step by step. The other lets the player start clicking after a delay. Please give them names that describe their purpose, so the screen's timing logic is easier to follow. Gameplay behaviour must not change.

On this screen, the start-up code schedules `callbutton1` after 0.5 seconds and `Now` after 1 second, using Unity's string-based `Invoke`. `Now` only sets `nowclick` to true, which opens up input while the tweens are still playing. `callbutton1` prints "on complete". While `ShowCount` is below 6, it schedules itself again after 0.15 seconds and increments `ShowCount`, which probably reveals the score entries one after another. The names say none of this. I will rename the first to reflect stepping through score lines, and the second to reflect enabling clicks.

The main risk is that `Invoke` takes method names as strings, so the compiler will not catch a mismatch. Three literals must change along with the two declarations: both calls in the start-up code and the self-rescheduling call inside the stepping method. If I miss the recursive one, the sequence stops after the first step and Unity logs a missing-method error. I am keeping the string style the file already uses rather than switching this file alone to another form. I still need to check that no other script, animation event or inspector binding refers to `callbutton1` or `Now` by name. A check should confirm that `nowclick` still becomes true about one second after the screen opens, and that the stepping method still runs the same number of times with the same interval.